The qualifying season reward panel lays out reward cards using fixed X positions that only cover one to four cards. If a season grants more than four rewards, the panel breaks instead of showing them. Any number of reward cards should appear in a centred, evenly spaced row.

The layout loop sets each card's localPosition.x from POS_X[shoeTmpeItemList.Count - 1][i]. POS_X only has entries for one to four cards, so with five or more items the outer index runs past the array and throws. The row mixes coins, diamonds and skins, so a rich season could plausibly exceed four. The doc comment on POS_X already admits more than four would run past the table.

I would keep the hand-tuned offsets for counts the table covers and only compute positions when the count is larger than POS_X.Length. I could add more rows to the table instead, but that only moves the limit. For larger counts I take the spacing from the four-card row, which is the second entry minus the first (320). I then centre the cards by offsetting i by (Count - 1) / 2 times that spacing. The result is float, which suits localPosition. I leave y at -40. Wide rows may still overflow the visible panel, so that probably needs a visual check. A test should confirm that one to four cards keep their table values and that five cards land at -640, -320, 0, 320 and 640. I also update the POS_X comment.